The dynamic library's naming strings are repeated as literals across the builder and the loader: the namespace, the output file name pattern, the shared model name, and the property and field name formats. They must stay in step because the cache lookup relies on the file name prefix. Define each of these once, fix the misspelled local names, and keep the generated output exactly as it is today.

Right now GetAssemblyPath formats "Jalterex.Dynamic.{0}.{1}.{2}.dll" with the version, hardware version and a fresh Guid, replaces ':' with '_', and combines the result with the temp path. The builder separately hard-codes "Jalterex.Dynamic" as the CodeNamespace and "CommonModel" as the model name. The dependency property class builds "Property_7" and "_property_7" from inline format strings. The comment in CreateAndLoadDynamicLibrary says the cache lookup matches "Jalterex.Dynamic.Version.HwVersion." inside the stored path, so a change to one copy of that prefix would quietly break cache hits. I want these values in one place, a Vars holder. I am keeping the format strings with their placeholders instead of building the file name by joining strings at each call site, so every call site stays a single string.Format. I also want to fix dynamicLybraryPath and paremeterAttribute while I'm in these methods.

The file format must keep three placeholders in the same order and end in ".dll", and the ':' replacement still runs after formatting. I still need to check how the cache lookup builds its prefix. If it uses its own literal, it should move to the shared value too. A test should check that the generated path sits in the temp directory and starts with "Jalterex.Dynamic." followed by the version and hardware version, with ':' replaced. It should also confirm that the compiled types keep the same namespace and model name, and that id 7 still gives "Property_7" and "_property_7".